The border shuffle and placement in Floor_Update is hard to follow. The loop counters in AlignBorders are named clone1 and clone2, though one is a slot index and the other holds a border value during a swap. PlaceBorder takes a bare num. Readers can't tell what each value means without tracing the code. Give these a clear vocabulary of slots and borders, and keep the shuffle and placement behaviour exactly as it is.

AlignBorders fills randomBorders with 0 through 3. It then shuffles them: for each position it picks rand with Random.Range(position, 4), whose upper bound is exclusive, and swaps. Finally it walks the positions, maps each stored value to borderLeft, borderDown or the other border transforms via the switch, sets allocated, and calls PlaceBorder with the position. PlaceBorder's doc comment already talks about slot numbers choosing a grid corner and a turn about y, yet its parameter is num. In AlignBorders the position is clone1 and the temporary held during the swap is clone2. Those names say nothing, and they hide that the first is a slot and the second is a border id.

I'm only renaming. clone1 becomes slot and clone2 becomes border in AlignBorders, and num becomes slot in PlaceBorder, so the name matches its doc comment and the argument passed in. The inline comment about Random.Range's bounds also changes to say slot..3. I'm leaving out a larger rewrite, such as an enum for borders or a separate shuffle helper. That would change structure and invite behavioural drift, and the goal here is readability only.

PlaceBorder is public, but renaming a positional int parameter doesn't break callers that pass it positionally. Any caller using num: as a named argument would need updating, so that still needs a look across the project. Behaviour should be identical. A check could seed Random, run AlignBorders before and after, and compare the resulting border positions and rotations.